The card zone enum has drifted. Callers use names like Battlefield, PlayerBoard/EnemyBoard, Library, Mulligan, Hud, Home and Grave that no longer match one agreed set. Cards placed on the hex board should be tagged with the single board zone so that board-specific visuals, such as hover scaling, apply consistently.

Right now the hex board view tags its cards with Zone.Battlefield in two places. One is when a card view is turned into a board token; the other is when each card's base sorting is reset per row. Meanwhile the card visual code checks for PlayerBoard or EnemyBoard when it decides whether a focused card counts as resting on the board. Those names don't agree, and the enum is being narrowed to a shared set: a single Board, a Graveyard, and None for cards that are only on show. Board cards have to report Zone.Board. Otherwise the Focused branch would treat them as lifted, offset them, and skip the board hover scale.

The visual side gets simplified to one comparison against Zone.Board. That also removes the awkward "or" pattern whose binding needed a comment to explain. Splitting the board by side is not worth keeping for the zone, since the view already tracks sides separately. The other spawners move to Zone.None, and the Grave check becomes Graveyard. A test should pin down that a token placed on the board ends up in Zone.Board and gets the hovered board scale when focused.